Section comments across the game's scripts still start with internal work-tracking labels such as "Job 12 (enemies)" or "Jobs 13-17 (the Octopus, the Crab and the zone 11 bosses)". These labels mean nothing to readers of the code. The comments should describe only what the fields are for.

In this controller two comments head groups of fields. One starts "Job 12 (enemies):" above the movement and firing fields such as moveSpeed and shootPercent. The other starts "Jobs 13-17 (the Octopus, the Crab and the zone 11 bosses):" above infoWave and the fields that follow it. The job numbers and boss lists describe how the work was planned. They say nothing about what the fields are. I keep the descriptive part of each comment and drop the label. The first becomes "Moving, firing, damage and death." The second begins "The wave it came in…" and its continuation lines stay as they are.

I considered rewording these comments more fully, but that goes beyond what is needed. The same labels appear in GameController, Helper, PoolController, PartEnemy, DataGame, UIController, MapController and BattleShip, so all of them get the same treatment for consistency. Only comments change, so there is no behaviour to test.